The start screen built through the scene tables (the `Scenes` setup) has no news panel, although the game has one: a tab under the start screen that raises a banner with a picture, a header and a body, and a banner that opens its link when clicked. Without it the news feature can't be reached or exercised when the menu is booted through the host. The start screen should carry this panel, wired so that clicking the tab and clicking the banner both work like the other menu buttons.

Right now the scene tables build the start and legal screens out of `Obj`, `MenuButton` and `Add<...>` calls. The legal screen gets its timer and a Back button, and the menu truck launcher follows. Nothing builds the news panel. The `News` component therefore never exists, and the host has nothing to click for "newsTab" or "newsBanner".

I'll add one parent object "News" under `start`, placed below the screen. It will hold everything else. The banner plane and the tab each get a unit box collider, a mesh and a `Button` whose action is "newsTab" or "newsBanner". That way the host's `click` resolves them through `Aim` the same way it resolves other buttons, by action name.

`News` needs its references filled in. These are the banner plane, header and body `TextMesh`es, the tab renderer, a glow plane set slightly behind the tab, the "News" label, and a "New!" marker. The banner renderer starts disabled, and so does the "New!" marker. Probably the component itself shows them once an item is loaded or unseen.

`News` also has per-device up positions: `upPosition`, `upPositioniPadStandalone` and `upPositioniPhone5`. I'll set all three to one value, -1, so the raised position doesn't depend on which device the code thinks it runs on. The text objects sit at z -0.1, in front of the planes, so the text isn't hidden behind them.

A test should boot to the start screen and click the tab. It should then see the banner raised and the header and body filled, and see that clicking the banner acts on the link. Other tests already click through the start screen, for example the editor flow that clicks "startgame". I should check that the news objects below the screen don't catch those clicks.